The serial-over-pty test leaves things behind after it finishes: the shell loop feeding the pty can keep running after socat is gone, and the pty symlink stays on disk. Each test run should clean up fully so repeated runs stay reliable.

The test starts socat with a pty linked at path `a` and a system command running `while true; do echo x; sleep 0.01; done`. In the finally block it calls `socat.Kill()` only if `HasExited` is false, then stops the listener. `Kill` targets only the socat process, not its shell child. Because that loop's condition is always `true`, a failing `echo` after the pty closes does not end it. The shell can probably keep spinning as an orphan long after the test. Using `while echo x; do sleep 0.01; done` makes the loop depend on echo succeeding. Once the pty side disappears, the write fails and the shell exits on its own.

I could try to kill the whole process tree instead, but fixing the loop condition is simpler and doesn't depend on how the child is parented. In the finally block I'll call `Kill` unconditionally and then `WaitForExit`, so socat is really gone before cleanup continues. I'm assuming the runtime tolerates `Kill` on a process that has already exited; that still needs a check. After that I delete the link file. Although the test already deletes `a` before starting, deleting it here means a stale symlink doesn't linger between or after runs. A check worth having is that after the test no `socat` or looping shell remains and the link path no longer exists.